The projected class for XamlSourceFocusNavigationRequest in the Windows.UI.Xaml.Hosting namespace cannot be constructed from C#. Its three activation paths already exist as nested callback types with argument structs, but there are no public constructors that use them. Those callbacks also do not yet call the factory interface. Hosting code that needs to request focus navigation into XAML content has no way to build a request, whether it passes only a reason, a reason with a hint rectangle, or both of those plus a correlation id. Public constructors for all three forms are wanted, each going through the real WinRT activation factory.

Right now the class holds its default-interface reference, the internal constructor that wraps an existing native object reference, and three nested sealed callback types: CreateInstance_1, CreateInstanceWithHintRect_2 and CreateInstanceWithHintRectAndCorrelationId_3. Each has a static Instance and a matching readonly ref struct carrying the arguments (reason, hintRect, correlationId). None of the three overrides Invoke, and the class has no public constructor. So there is no route from user code to the factory. I think the related sibling types, XamlSourceFocusNavigationResult, PropertyPath and DesignerAppManager, have the same gap and get the same treatment.

For each overload I will add a public constructor that packs its parameters into the matching Args struct and chains to a private constructor taking that struct. The private constructor calls the base constructor with the callback Instance, the GUID of IXamlSourceFocusNavigationRequest, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The two-step chain lets the ref struct live on the caller's stack while the base constructor runs, which is why the args go by reference and not boxed. Three separate private constructors, each typed on a distinct Args struct, also keep overload resolution clear.

Each callback's Invoke reads the args back with GetValueRefUnsafe on the matching struct and takes a WindowsRuntimeObjectReferenceValue for the factory in a using. It then calls through the vtable. Slots 6, 7 and 8 follow the six IUnknown and IInspectable slots (0 to 5) in the order the factory interface declares its methods. The reason enum goes across as int. Rect and Guid are blittable, so they pass by value with no marshalling, and unlike the PropertyPath and DesignerAppManager cases no try/finally is needed, since no HSTRING has to be freed. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR, and only on success is the out pointer assigned to retval. retval is set to null at the start so the out parameter is always assigned, even when an exception is thrown.

The factory object reference comes from a lazily cached static property, _objRef_Windows_UI_Xaml_Hosting_IXamlSourceFocusNavigationRequestFactory. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Hosting_IXamlSourceFocusNavigationRequestFactory, and stores the result in the existing _factoryObjectReference field through ??=. I need to confirm that field exists in this class and that the IID entry exists in ABI.InterfaceIIDs. If either is missing it has to be added alongside. The ??= is not atomic, so two threads racing may both fetch the factory. That is harmless, because activation factories are idempotent and the last write wins.

The vtable slot order is the riskiest assumption. If the factory interface lists the methods differently, the wrong method gets called with a mismatched signature. I will check the metadata order of CreateInstance, CreateInstanceWithHintRect and CreateInstanceWithHintRectAndCorrelationId. I also need to check that passing Rect by value matches the unmanaged ABI for a 16-byte struct under MemberFunction. It should, since these are the same blittable layouts.

Tests should construct a request through each overload and read back Reason, HintRect and CorrelationId, checking they round-trip. One case should use a non-default Guid and a non-empty rectangle, so a swapped slot or argument shows up as a wrong value or a failure rather than passing silently. A matching check for XamlSourceFocusNavigationResult should confirm FocusMoved round-trips for both true and false, which covers the bool-to-byte conversion.